Several view models use meaningless local and field names such as count, span1, url2, pSpot, and two-letter backing fields. This makes the booking-time logic and property code hard to read and review. Rename them to descriptive names that say what each value holds. Behaviour must not change. Readers should be able to follow the room availability and end-time rounding logic without working out what each variable means.

In the conference booking view model there are two unclear names. The next-booking check keeps the gap between the next booking's StartLocal and DateTime.Now in a variable called count, but it is a TimeSpan, not a count. It is compared against 120 minutes, and below that it sets AvailableText and _maxTime. RoundEndTime puts the minutes needed to reach the next quarter hour in span1. I'll rename these to timeUntilNext and minutesToAdd. While I'm there, I'll drop the redundant (double) cast inside Math.Ceiling. EndTime.Minute / 15f is already a float, so Math.Ceiling resolves to the double overload either way and the result is identical.

The same cleanup applies elsewhere. There is url2 in the URL-loading view model, pSpot in MergeOnHouse, and the opaque backing fields in the bike service view models. The room-list loader also has a pointless _allRooms alias of allRooms, which I'll drop. All of this is pure renaming, so there should be no behavioural difference. Any tests I add should pin behaviour, not names: the "Available for N min" text when the next booking is under two hours away, and end times rounding up to a quarter hour while staying capped by _maxTime.